The update check works against a default address hardcoded in the main window. When a newer version is found off Windows, the program still goes on to offer installing it in place, though it does not replace itself there. Outside Windows it should simply open the downloads page in the browser. The default update source should also come from one shared place.

Today the main window builds its updater with a literal fallback address whenever no source is passed. That duplicates knowledge that belongs with MiseAJour, and the official address should live there as one value, SourceOfficielle. Then the window and anything else, such as the tests that point the updater at a local server, agree on it.

The update handler has an early return and then goes straight to the MessageBox that asks the user to install. On platforms where automatic installation isn't supported, I check MiseAJour.InstallationAutomatique before that question. When it is false, I open MiseAJour.PageTelechargement through Process.Start with UseShellExecute, which is what hands a URL to the default browser, and then return. If no browser or handler exists, the call throws. I catch that and leave the button as it is rather than crash.

MiseAJour needs to expose these three members. A test should pin down that the default source equals the official address, and that the non-Windows path never reaches the install prompt.